The incremental ticket index update computes the highest histid in each fetched window, and its own comment says nothing ever reads that value. The dead computation, with its empty catch, clutters the sync path and suggests the value matters. I want it gone, with indexing and marking behaviour left as they are.

Today the method de-duplicates the window with DefaultView.ToTable(true) and counts the rows. When there are any, it writes them to TicketSearchIndex incrementally, passing false so the index is kept rather than recreated. Right after that it runs d.Compute("max(histid)") into maxHistId inside a try with an empty catch. The comment there says marking always uses the full window bound, so the result is never read. The code is dead: it costs a scan of the table, silently swallows any conversion failure, and misleads readers into thinking the processed rows decide the watermark.

I could wire maxHistId into the marking step instead. That would change semantics, though, and the comment says the window bound is the intended behaviour, so I'll just delete the variable declaration and the try/catch. I should search the method once more for any other reference to maxHistId so it still compiles. Tests should confirm that WriteTickets and the per-client cache refresh behave the same for empty and non-empty windows.